When staff are added through the Add Staff screen, nothing stops a second record from being saved under a Staff ID that is already used. Saving a taken ID should be refused with a user alert that names the ID, and no duplicate EmployeeRegister row should be created, so staff identities stay unique.

The Add Staff path opens StaffAccountForm from the dashboard's AddStaffMenuItem and saves on SaveButton. Its save logic probably inserts into EmployeeRegister without first checking whether the EmpId already exists, so a repeated ID gives a duplicate row or a raw database error. I want the save to look the ID up first. If it is taken, the save shows the alert "User Alert: Staff ID '<id>' already exists!!" and returns without inserting. The check has to happen in the form's save handler, and I still need to confirm how that handler talks to the database. Relying on a unique constraint alone would give users an unfriendly exception rather than this message.

The test creates a staff member with NewStaff and closes all windows. It then opens a fresh account form and enters the same ID with a different name, "Other <id>". It clicks Save while the Dialogs helper answers "OK". It asserts that the exact alert text appeared and that a count on EmployeeRegister for that EmpId is still "1". The different name matters: it shows the refusal depends on the ID alone. CloseAll in Finally keeps later tests clean even if an assertion fails.